Releasing a creature from the farm loses or leaks its per-creature data. When slot 1 is released and another creature moves into it, the nickname, the four move slots, the learned-move flags, the stat bonuses, the training progress and the needs (sleep, hunger, sadness) do not come with it. Values left in a vacated slot also linger: a new capture there can inherit an old attack bonus or an old "already learned" flag and fail to learn its own move. A moved creature should keep everything that is its own, and a freed slot should come back fully empty.

When a creature is released, liberarMineMonster shifts the remaining creature into the lower slot by copying per-slot PlayerPrefs keys from mmAtivo to mm. Today that copy covers the base stats, ending with things like spcDef and agi, but stops there. Everything else stored per slot under a key plus the slot number stays behind: nick, ataque1 to ataque4, the learned-move flags (bolaDeFogo, bolha, rajada, bolaNegra and the rest), the adicional bonuses, the expAtualPraUpar counters, and sono, fome and triste. So the creature that moves into slot 1 arrives without its name, moves or condition, and the slot it left still holds them.

The fix is to copy each of those keys to the destination slot next to the existing stat copies, in the same explicit style. Looping over a list of key names would be shorter, but the method already spells out each key by hand, and keeping to that makes it easy to check each entry against whatever reads it elsewhere. The source slot, and a directly released slot, then has to be cleared of the same keys. Zeroing only the mm flag is not enough, because a later capture into that slot reads these values as its own. This matters for the Pidgey case. A leftover adicionalAtq would show as a bonus, and a leftover rajada flag probably makes liberarAtaquePorLevel treat the move as already learned. I still need to check that the move-flag list matches every move liberarAtaque can grant, and whether any other per-slot key lives outside this method.

For edge cases: copying a missing key yields an empty string or zero, which is the right "absent" value. Releasing the last occupied slot involves no move, but it must still clear. Releasing slot 2 while slot 3 is empty must not bring stale slot-3 data into slot 2.

The tests should pin both directions. In the slot-1 test I switch to a Gastly with a nickname, bolaNegra in ataque1, the bolaNegra flag, an attack bonus and a hunger value. After reload I assert that all of these appear under slot 1, with adicionalAtq read through the status screen and fome through getFome on the mover. I also assert that nick3, ataque13, bolaNegra3, adicionalAtq3 and fome3 are all empty or zero. In the slot-2 test I plant a bonus, the rajada flag and a rajada move before releasing, then capture a Pidgey through criarPidgey. Its attack text should read "35(+0)", and learning at level 9 should put rajada into ataque12.